The property grid has three problems. If it is given an empty collection that fills up later, it stays hidden and its columns are never resized. If the collection later becomes empty, the grid does not switch back to its empty state. Pasting from a spreadsheet, which usually copies text ending in a newline, blanks the row after the pasted block. Pasting while a filter is active writes into rows the user cannot see, and it also clears the filter. Pasting should fill only the rows that are visible, starting at the selected row, and the filter should stay in place.

In the ItemsSource setter, the grid is made visible and CollectionChanged is hooked only when the value is non-null and non-empty. Any other value sets Visibility to EmptyState and attaches no handler. So when a caller binds an empty ObservableCollection and adds items to it later, nothing reacts. The control stays in EmptyState and ResizeColumns is never called again. The existing comment describes this limitation as if it were intended. The handler itself, GridItemsSource_Changed, only resizes, so even a hooked collection that empties out never returns to EmptyState.

I will move the subscription out of the non-empty branch so that any non-null _itemsSource is hooked. The handler will then recompute Visibility from the current contents before it resizes. The handler must not just set the control visible, because a Clear or Remove that leaves the collection empty has to fall back to EmptyState. One thing still needs a look: how the setter unsubscribes a previous collection. Subscribing more often makes a missing or doubled unsubscribe more costly.

The paste path has two faults. First, splitting clipboard text that ends in a newline produces one final row with a single empty cell. The loop stops only at the end of the list, so that empty string goes to SetString on the row below the pasted block. I will drop that trailing row after parsing, but only when there is more than one parsed row. A paste of nothing but an empty cell then still clears the selected row, as it does today.

The second fault is that paste works on _itemsSource, the full list. filterItems builds a separate list for the grid, so while a filter is on, the selected item is looked up in the full list and the following rows are written in full-list order, including hidden rows. At the end, ItemsSource is reset to _itemsSource, which drops the filter. I will index into whatever PropertyDataGrid.ItemsSource currently holds, when it is an IList<IDataGridDisplayProperty>, and fall back to _itemsSource otherwise. For the refresh, I will save the displayed list, set ItemsSource to null, and then restore the saved list. This fixes both the target rows and the lost filter. The doc comment on filterItems says the row indexes for copy and paste refer to the full list. That is no longer true for paste, so the comment needs rewording. The copy path still needs a look to see whether it should follow the displayed rows as well.

Tests should cover these cases. Binding an empty collection and then adding an item makes the control Visible, and clearing it returns it to EmptyState. Pasting "a\nb\n" at row 0 changes only rows 0 and 1 and leaves row 2 as it was. With a filter active, pasting changes only consecutive visible rows, hidden items keep their values, and the grid still shows the filtered list afterwards. A paste that runs past the last displayed row is cut off without an error.